When a recovery query targets a specific folio, the job store currently accepts it whatever its content type. A folio recovery should only ever download the CFDI itself. Any other content should be rejected as outside the job's scope, just like a misplaced interval recovery.

The scope check in GeneralSatJobStore throws "La recuperación no pertenece al alcance del trabajo." in two cases. The first is when no primary query, or stored Metadata recovery query, covers the incoming query's direction and interval. For a folio-less query that cover must be a Cfdi query. For a folio query it must be a Metadata query. The second case only applies when Folio is null and Content is not Metadata. When a folio is present, nothing checks the query's own content, so a folio recovery asking for Metadata passes. Since folios come from metadata, a folio recovery is only meaningful as a Cfdi download.

I am turning that trailing clause into a conditional on Folio. Folio-less recoveries must still be Metadata, and folio recoveries must be Cfdi. I am keeping it inside the same throw rather than adding a separate check with its own message, so every scope violation reports the same error. Tests should show that a folio recovery with Metadata content is now rejected, a folio recovery with Cfdi content still passes, and folio-less behaviour is unchanged.